A few player-side behaviours are broken or untested. When the player fires the heavy weapon at a metal target (tagged "metalblast"), the tank hit effect disappears at once and never shows. Loading the saved weapon choice can leave the wrong gun model visible: the pistol can show together with the machine gun. On a first launch with no saved choice, the machine gun should be the only gun shown. Aiming the camera at empty sky should still show the plain target pointer without a lock-on. Each of these should be fixed and covered by a player test so it does not regress.

In PlayerFire, a "metalblast" or "TankBody" hit spawns the tankeffect object and then calls Destroy on it right away. The effect is gone before a frame draws it, so there is nothing for a player, or a test, to see. I will give it a lifetime of 5 seconds, the same as the struck collider. To test this, I can extend the existing weapon-3 scenario. After the concrete hit, I turn the mouse 4 units toward the tank, wait 1 second so the weapon can fire again, touch the fire button, and check that the last spawned object is "tankEffect(Clone)".

The gun bug is in loadPlayerProperties. The pistol branch sets SelWeapon to 1 and activates GunTT but never hides GunMachine. The fallback branch sets SelWeapon to 2 and stores the choice, but changes no gun visibility at all. So whichever model was active before stays visible. I would rather make each branch set both objects explicitly than rely on how the scene is set up in the editor. In the pistol test, I keep one PlayerProperties reference and assert GunTT is active and GunMachine is not. Then I set "SelectedGun" to 0 to act as a first launch, send loadPlayerProperties again, and assert the reverse. The fallback also writes 1 back to prefs; the test runs after the prefs file is deleted, so that write should be harmless, though it is probably worth a look.

The aim-pointer test covers turning toward a soldier but not aiming where the ray hits nothing. For that case I start a fresh level, turn slightly, and pitch the camera up 30 degrees at the sky. After a frame, the screen should show "targetPointer" and not "lock_on". This pins down that a missed raycast neither throws nor leaves a stale lock. If the pointer code reads the hit unguarded, that still needs a look in the implementation.